The list field base class keeps its option entries in an internal field called `dataInstance`. The name says nothing about what the field holds, and it sits awkwardly next to the public `Items` property that simply returns it. The doc comment on the selected index also says it "indexes into dataInstance", which is hard to follow. I'd like the field renamed to something that plainly matches `Items`, with the comments and every use across the assembly updated. Nothing observable should change: selection, value matching and loading from the document must behave exactly as they do today.

Today `PdfListField` creates a `PdfListItemCollection` in its constructor, stores it in the internal field `dataInstance`, and returns it unchanged from the `Items` getter. The rest of the class also works on that field. The `SelectedIndex` setter checks the new value against `dataInstance.Count` and accepts -1 through Count - 1. `SelectedItem` and `SelectedValue` read from it by index. The `SelectedValue` setter scans it and takes the first item whose `Value` matches. The loading routine sets `IsLoading`, adds the parsed items, and records the index of the last item matching /V.

Nothing here is broken. The trouble is the name. `dataInstance` is unclear about what it holds, the `selectedIndex` doc comment inherits that vagueness, and anyone reading the class has to notice that `Items` and `dataInstance` are the same object. Naming the field `items` makes that link obvious, and the comment can then say "an index into items".

I also considered dropping the field and routing everything through the `Items` property. A plain rename is the better choice. The field is `internal`, so other code in the assembly probably reads it directly and would need more rewriting. The loader toggles `IsLoading` on the collection, which reads more naturally on the field. The property adds nothing but indirection. Keeping a field with the same type, same access level and same constructor initialisation means the behaviour cannot drift.

Because the field is internal, the main risk is other places in the assembly that still say `dataInstance`. The compiler will catch those, but they all have to be updated together. That probably includes the concrete list and combo box subclasses and possibly the item collection itself. I also need to check whether anything looks the field up by name through reflection or serialization, since the compiler would not flag that. The error messages passed to `ArgumentOutOfRangeException` already say `Items.Count` and name the parameters `SelectedIndex` and `SelectedItem`, so they need no change.

The tests should pin down that behaviour is unchanged. `SelectedIndex` should throw for values below -1 or at or above `Items.Count`, and an empty list should accept only -1. Setting `SelectedItem` to null should clear the selection, while setting it to an item not in the list should throw. When values are duplicated, `SelectedValue` should pick the lowest index. Loading a field whose /V matches several entries should select the last one. `Items` should still return the same collection instance the field methods operate on.